The mission code carries a lot of unused using directives, and several pull in unrelated modules such as Facebook, Godslayer, NavMesh, networking/security and tracing namespaces. I want those stale imports gone so each file declares only what it really uses. That keeps dependencies honest and makes the files easier to read.

This file in the Assets.Scripts.Mission namespace imports far more than it uses. Among the extras are FensaZa.Connection, FensaZa.Security, Assets.Scripts.Framework, Mission.Godslayer, PelteVan.Framework.Core/AssetManagement/DataStructures, SharedEnvironmentLib zone serialization, BB.AcierProtocol, the setup serialization and Npc namespaces, UnityEngine.AI and Assets.Scripts.IFacebook. These make the file look coupled to networking, Facebook and NavMesh code it never touches. I'm trimming it down to System, the mission definitions, the LORNEREX net and http namespaces, Database, Mission, UnityEngine with the Object alias, the SharedDataLib mission namespaces, the mission UI and SolraDor motion. The same cleanup goes through the sibling component, state machine and motion files.

I'm deleting imports rather than adding global usings or aliases because the aim is to make real dependencies visible. The risk is an extension method or type resolved through a removed namespace. There is also the ambiguity between UnityEngine.Object and System.Object, which the kept Object alias settles. So the check is that the whole project still compiles without new errors or behaviour changes.